Recipe service errors show up in the runtime log under the wrong source. When saving, loading, creating or removing a recipe fails, or a tag or name operation on recipes throws, the entry is filed as a function-library problem. Anyone filtering or reading the log by source looks in the wrong place and may miss recipe failures. These errors should be attributed to client scripting instead, so they appear where people troubleshooting script-driven recipe calls expect them. This fits the wider effort to make the runtime's log source categories match the subsystems that really produce each message.

Every gRPC handler in `RecipeService` wraps its work in a try/catch. The catch logs the exception at `LogLevel.MessageSeverity.Error` with `RuntimeSource.FunctionLibrary` as the source. The save, the two load paths, create and remove also set their `hasSaved`, `hasLoaded`, `hasCreated` or `hasRemoved` flag to false. The tag handlers (`GetRecipeTags`, `AppendTagsToRecipe`, `RemoveTagsFromRecipe`, `ReplaceTagsFromRecipe`) and the recipe-names handler only log and then return their reply. That makes ten catch sites, all using the same source value.

The problem is the category, not the handling. Recipe calls reach this service from the client side, probably mostly from client scripts, yet their failures are labelled as coming from the function library. Other services are getting the same correction in this round. `ReportsService` moves to `RuntimeSource.Report`, the web controller to `WebAPI`, and the driver code to `DriverEngine` and `Backend`. So the aim is for each `RuntimeSource` value to name the component that actually produced the message. For recipes that component is `RuntimeSource.ClientScript`.

I'm keeping the edit small. Only the source argument changes at each of the ten sites. Severity stays `Error`, the exception object is still passed, the flags are still cleared as before, and every handler still returns its `Task.FromResult` reply. The repeated literal does suggest a class-level constant or a small private logging helper, which would make the next relabel a single edit. But `ReportsService` and the other services pass the source inline at each call. A one-off helper here would set this class apart for little gain. Keeping the calls inline also keeps this edit easy to check as a pure relabel.

There is one behavioural edge. Any log viewer filter, alert rule or documentation keyed on `FunctionLibrary` will stop catching recipe errors, and filters on `ClientScript` will start to. I still need to look at how sources are consumed downstream, including any persisted filter settings. I should also check whether `FunctionLibrary` stays an enum member for other callers. If the enum is being reshaped as the other services suggest, some remaining references might not compile, and those need checking too. The service's tag and name operations may be invoked by something other than scripts. If so, `ClientScript` is a slight over-narrowing, but it is still closer than the current label.

Beyond this file, the wider sweep touches many services, and they all have to agree on the new enum members so the build holds together. Within this class I'll search for any remaining `FunctionLibrary` reference, including catch blocks outside the ranges I'm editing. That way no handler ends up logging under the old source by accident.

A test should force a failure in one flag-returning handler, for example the save path. It should assert three things: the reply reports failure, the logged entry carries `RuntimeSource.ClientScript`, and the severity is still `Error`. A second case should cover one of the void-style tag handlers to confirm it still returns its empty reply after logging. Whether `RuntimeLogger` can be intercepted in tests still needs a look. If it can't, asserting on the written log entry's source field is the fallback.